Several problems in the navigation data code need fixing. The track reader stores the speed column as each point's altitude, and it counts a steady heading across north (for example 358 to 2) as a turn. Building airway connections and SID/STAR links from several threads at once can corrupt the shared waypoint and airport lists. Cache files sit in a folder every user shares, so loading one should accept only the navigation types a cache really holds. Cache streams should also be closed even when reading or writing fails.

Start with the track reader. Each line is Timestamp, UTC, Callsign, a quoted "lat,lon" position, Altitude, Speed and Direction. Splitting on commas breaks the quoted position into two fields, so latitude is index 3, longitude 4, altitude 5, speed 6 and direction 7. The code reads altitude from data[6], which is the speed. Heading at data[7] is correct. The fix is to read altitude from data[5].

The heading test is wrong near north. It checks (lastHeading + 5) % 360 > head and (lastHeading - 5) % 360 < head. With lastHeading 358 and head 2, the upper bound wraps to 3, but the lower bound is 353 and 353 < 2 fails, so a steady northbound flight reads as a turn. C#'s % keeps the sign of a negative operand, so a lastHeading of 2 gives a lower bound of -3, and a head of 359 is never matched. I want to work on the signed difference instead: take head - lastHeading + 5 modulo 360 with a non-negative modulo. Utilities.General.Math.Mod probably does that, but I should confirm it never returns a negative value. Then I accept results strictly between 0 and 10. That keeps the old strict ±5 tolerance on both sides and works across the wrap.

The airway-building sections mutate wp.NAV_WAYPOINT.Connections, connectedSTARAirports and apt.sid_waypoints. Airways is a ConcurrentBag, which suggests these sections run in parallel. Two threads can append to the same List<T> for a shared waypoint or airport, and List<T> is not thread-safe. The Contains-then-Add pairs are also check-then-act races. I will lock around each group of mutations, including the whole Contains/Add sequence, so no duplicates slip in. I lock on this.NavigationDataSet because it is the one object every worker shares during a build. One catch: the update path probably replaces NavigationDataSet with a new instance before rebuilding. That is fine as long as no build is running while the field is swapped. The geometry work and airway.segments stay outside the lock, because each airway and segment belongs to one worker. I still need to check that Airways itself really is a concurrent collection everywhere it is assigned.

For the cache, loadFromCache deserializes with a plain BinaryFormatter. Any file in the shared cache folder can therefore produce an object of any loadable type. A cache only ever contains NavigationDataSet and its graph: types from the navigation assembly, List<> of those types, GeoPoint, strings, primitives and arrays of them. I will give the formatter a SerializationBinder that resolves each type and throws SerializationException for anything outside that set. Generic arguments and array element types are checked recursively. Allowing only List<> as a generic definition could reject a legitimate dictionary if the data set holds one, so I need to check its field types before settling the list.

In both loadFromCache and saveCache the stream is closed only on the success path. An exception leaves the file handle open, and because FileShare.None is used, the file stays locked until finalization. Wrapping the streams in using blocks fixes this, and it matters most now that the binder can throw on purpose.

Tests should cover a track file that turns, holds a heading, turns to 358 and holds across north, and check that each turn pairs with the point where the heading settles and carries the altitude column's value. A cache written by saveCache must still load through the binder. After an update from a cached state, the waypoints must not be duplicated, and FIR avoidance rules and pathfinding must still be correct.